Two screens are never shown in normal use. Saving a sales invoice to a cash or bank account from voucher entry never shows the buyer details screen, so a walk-in buyer's name, phone and the online payment link cannot be entered through the save. Choosing Sync Across Devices in the main window skips the sync options screen, so the user cannot pick web sync over Dropbox. Both screens should open at the point where the user needs them. The online payment and device sync tests should then go through the real flow instead of opening these screens themselves.

Today the `sell` helper in these tests takes an optional `extra` action. It runs inside the voucher entry dialog after the party, "Sales" and amount are filled in, and before `cmdSaveCreateVoucher` is clicked. The online payment test uses it to call `Program.Forms.frmBuyerDetails.ShowDialog(f)` by hand for "Customer A", and queues the answers for that screen. The device sync test also runs `frmSyncOptions.ShowDialog` on the main window itself and then clears the messages with `p.TakeMessages()`. The comments admit that neither screen has an opener. So these tests pass even though no user can ever reach those screens.

The cause is in the application. The voucher entry save never opens the buyer details screen, and the Sync Across Devices menu handler goes straight to the `syncMethod` branch. I'm fixing both places. In the save, I look up the debit account's type for sales. If it is "Cash-in-hand" or "Bank A/Cs", and nothing has failed so far, the save fills the buyer details screen with the current buyer and shipping values and shows it. The payment link box is shown only when online payment is set up. Cancel stops the save. The menu handler opens `frmSyncOptions` before it picks the follow-on screen. I'd rather do this than keep the test hook. The hook is what hid the gap, and a test that opens the screen itself proves nothing about the app.

With the app opening these screens, the `extra` parameter has no use left, so I'm removing it and its call. The online payment test has to change in two ways. First, the party must be a direct sale, so it sells to "Cash" instead of "Customer A". I expect a new company has a Cash account of that type, but that needs a check. Second, a cash sale with the POS tender option on shows the cash tender screen first, and the test doesn't want to answer that. So I turn `TransactionSettings_DisplayPOSCashTender` off before the sale. I should check whether that setting leaks into other tests and needs restoring. The test sets up online payment through the menu before the sale, so the link box should be visible and the test can tick it.

For device sync, the test now only queues the answers for the sync options screen, with web sync chosen. It should then reach the options screen through the menu click, not through its own `ShowDialog`. The manual run and its `TakeMessages` go away. If the options screen raises a message in the real flow, the later steps will have to handle it, so I'll watch that.

The tests should pin down three things. The order sent to the cashfree order-create call has the app id, the amount "1180", and the buyer name and phone typed into the buyer details screen, which proves the screen opened during the save and its values were used. `p.NoFailures()` still holds after the save. The QR code pairing works once web sync is chosen on a screen that the app opened itself.